The purchase analysis reader no longer builds. It still uses the old names for stock-movement sources and purchase order statuses, which the domain enums have since renamed. It also relies on a per-order summary shape that it cannot currently resolve. The supplier breakdown must compile again and keep the same meaning under the new vocabulary. It covers purchase receipts, order counts, completed and late orders, short-delivery amounts and on-time rate. Without it, the purchasing report is unavailable and the restaurant cannot judge its suppliers.

The reader works in two parts. The first gathers stock entry movements whose source is a purchase receipt, filtered by creation date and an optional supplier. The second loads purchase orders in the period by order date, skipping drafts and cancelled ones. Then `Tedarikci` scores each supplier. Orders that are fully received or closed short count as completed. An order is late if it is still awaiting delivery and its expected date is before today. The short-delivery amount sums `Toplam - Teslim`, floored at zero, over orders closed short. Every one of these rules names an enum member that no longer exists: `StokHareketKaynak.SatinalmaAlim`, and `SatinAlmaDurumu.IptalEdildi`, `Tamamlandi`, `KapatildiEksik` and `TeslimatBekliyor`. The same renaming shows up elsewhere, for example the cockpit report now filters adisyons on `AdisyonDurum.Iptal`.

My plan is a mapping, not new logic. The receipt source becomes `StokHareketKaynak.Alim`. Cancelled becomes `Iptal`. Fully received becomes `TeslimAlindi`. Both "closed short" checks become `Kapandi`. "Awaiting delivery" for the late count becomes `Gonderildi`, meaning the order went to the supplier and has not been received. I could try to rebuild the status rules from scratch, but keeping the same shape makes it easy to confirm that the report's meaning has not changed.

One edge case needs care. The old `KapatildiEksik` meant closed short. `Kapandi` probably means closed for any reason, including a full delivery. That is harmless for the short-delivery sum, because a fully delivered order gives `Toplam - Teslim` of zero or less and `Math.Max` floors it at zero. It is also fine for the completed count, since a closed order is done. I still need to check the enum for a partial-receipt state between sent and received. If one exists, orders in that state are not caught by the late count's `Gonderildi` check, and the report could hide late suppliers. I will look at the enum before settling on the mapping.

The scorer takes a list of `AlimSiparisOzeti`, and the reader projects orders into it, but the type does not resolve. I will declare it in this file as an internal sealed record with supplier id and name, status, total, delivered amount, expected date and last delivery date. It is only a private shape inside this reader, so it does not belong in the public DTOs. I also need to check that the projection fills these fields with exactly these types, since the dates are nullable.

A test should seed orders for one supplier in every status and check several things. Drafts and cancelled orders are excluded. Received and closed orders count as completed. A sent order with a past expected date counts as late, and one due today does not. A closed order with a short delivery adds its shortfall, and a fully delivered closed order adds nothing. It should also check that only entry movements with the `Alim` source and inside the date range count toward the supplier's total.